The device enrolment screen mishandles duplicates and leaks resources. Duplicate detection keys on the first 8 characters plus the last 2 of each list entry. Different devices that share those characters are wrongly flagged. Entries shorter than 8 characters make the check throw. Duplicates should be judged on the 14-character device code alone, whatever description or flags follow it. Separately, connections to the control panel are left open after enrolment, after failures and in the repeater path, and the scanned barcode image is never released. Both the connection and the image should be released every time.

The duplicate check loops over `lstCodici`, copies each entry into `ListaDispositivi` and builds `codice` from `Substring(0, 8)` plus the last two characters. That is the wrong identity. The device code is the first 14 characters, so two devices that differ only in characters 9 to 14 collide, while the trailing characters drag the flags into the key. It also throws on entries shorter than 8 characters. I will key on `Substring(0, Math.Min(14, Length))`. Entries with the same code but different descriptions or flags then count as one device, and short entries no longer throw. An empty entry yields an empty key. That does not crash, but it will probably collide with another empty entry. A similar check elsewhere in the project builds `minilista` from the first 14 characters plus the last two, so flags still count there. I keep the rule here deliberately stricter and state it in the comment.

In the barcode path, `reader.Decode(bmp)` runs and the bitmap is never disposed. On repeated scans that holds GDI handles until finalisation. I dispose it right after `Decode` returns. Nothing later in the method appears to touch `bmp`, but that still needs a look.

The enrolment routine creates `myComm` inside the try and sets it to null at the end without closing the link. Any exception lands in the bare catch with the connection still open. I move the declaration above the try and initialise it to null. On the normal path I call `ChiudiConnessione` before dropping the reference. In the catch I close only when `myComm` is not null, because the failure might come from the `Comm` constructor itself. While here, one inner branch of the enrolment loop leaves `bArruolato` at its previous value when its condition fails. I add an else that sets it false, so the outcome cannot report success for a device that was not enrolled.

Other methods have the same leak. In the handler around the exit result, the connection is closed before `btnClear_Click` on the success branch. The else branch now closes it as well. In the repeater method every exit path gets a close: the branch that calls `Arruola_Manuale_Repeater`, the branch that only switches on `sTipoDispo`, and the branch that shows string 30112. In the first branch I close before calling `Arruola_Manuale_Repeater`, since that call probably opens its own connection to the panel and two open links could conflict. I still need to confirm that `ChiudiConnessione` tolerates being called on an already-closed link, because some paths could now reach it twice.

A test should check that two entries sharing the first 14 characters but differing afterwards are reported as duplicates. Two entries with the same first 8 characters but different characters 9 to 14 should not be. Entries shorter than 8 characters should not throw. For the connection handling, a failing `Comm` call should still leave the connection closed. That can be verified with a stub, or by confirming that a second enrolment attempt can connect right after a failed one.